The edit-profile view model has become hard to read and maintain. Its field names are misspelled ("catc", "subit"), and its locals have cryptic names like "un", "fuid" and "ci". It keeps its own copy of the fallback Facebook test user id. It hard-codes the Graph API base URL in three places. It also reads the long-lived Facebook access token into variables that are never used. Please tidy this class so that the names read clearly and the shared values come from the project's common definitions. Behaviour must not change: the same profile picture URLs, the same fallback user, and the same update flow.

Right now the class holds an ICatchService in a field called _catcService and the submit command in _subitCommand. It also declares a private const FacebookTestUserId as a fallback Graph user id. The profile picture URL getter builds a Graph URL from a base string literal that is written inline. It reads Settings.Default.LongLivedFacebookAccessToken into a local, and a comment even admits that local is never used. The image-source getter does the same thing twice more. In the branch for a stored Facebook user id, and again in the fallback branch, it repeats the base URL literal and loads the token into an unused variable named facebookImg. The UpdateProfile method stores the service result in a variable called un.

Nothing here is broken at runtime. The cost is in maintenance. Three copies of the Graph base URL have to be bumped together whenever the API version moves. The duplicate test user id can drift from the one used elsewhere in the app. The unused token reads suggest to a reader that the token ends up in the URL, but it does not. I want a single source for both values. The project already has a Settings.FacebookApiBaseUrl and an ImageHelper.FacebookTestUserId in AlsaNex.Common.Helpers. I still need to check that they hold exactly the same base URL and id as the literals here, including the version segment and the trailing slash. The URLs are built by plain concatenation, so a missing slash would quietly produce a wrong address.

I could instead pull the repeated "{base}{id}/picture?height=110&width=110" pattern into a small private helper inside this class. That would tidy the class locally but still leave a second definition of the base URL and the test id. Pointing at the shared definitions fixes the real duplication. The three interpolated strings are short enough to keep inline. I am keeping the size as 110 by 110 in each one, and CachingEnabled stays false on every UriImageSource.

For the renames I am going with _catchService, _submitCommand, updatedProfile and facebookUserId. I am also collapsing the oddly wrapped UriImageSource initializer in the custom-image branch into a single return, and dropping the temporary ci. The private const has to go, which means adding the using for AlsaNex.Common.Helpers. Both uses of the fallback id then read ImageHelper.FacebookTestUserId. The comment about the token gets reworded to say plainly that the URL is built without the access token.

On edge cases: the null check on the update result must stay exactly as it is. A null still hides the indicator and shows the connection-error alert. The stored user name is still first name, one space, last name. The image getter keeps its order of checks: the custom image first, then a Facebook user id when no new image is picked, then the test-user fallback when no new image is picked. Only the names and the source of the constants change. The renamed field is also used where the profile is loaded, so that call has to move to _catchService as well. Otherwise the class will not compile.

A test should confirm two things. The picture URL property returns the same string as before when CurrentUserFacebookUserId is null, meaning the fallback id is used. It should also return the same string when an id is set. The image source tests should compare the Uri produced in each branch against the expected Graph picture URL at 110 by 110, and check that CachingEnabled stays false.